On the hatch pressure plate that both the hero and enemies can press, stepping back on within 0.3 s of the hero stepping off still lets the hatch slam shut. A fresh entry by either should keep the hatch open, so it matches what the plate shows.

Right now, when the hero leaves the plate, the CloseHatch coroutine waits 0.3 s and then closes the hatch. TriggerEnter and TriggerEnemyEnter play HatchOpen, play the sound and enable trapCollider if it is assigned. Neither one touches a pending close. So if the hero or an enemy steps on during that window, the hatch opens and then shuts when the old coroutine finishes, even though something is standing on the plate.

The simplest fix is to cancel CloseHatch at the start of both entry handlers with StopCoroutine("CloseHatch"). Stopping by name only works if the coroutine was started by name, so I still need to check that the exit path calls StartCoroutine("CloseHatch") with the string form rather than passing the IEnumerator. If it passes the IEnumerator, I would have to keep a Coroutine handle instead. Stopping a coroutine that is not running does nothing, so an entry with nothing pending is fine. I'll also update the header comment to say that an entry cancels the delayed close. A test should have the hero leave, then have the hero or an enemy enter within 0.3 s, and check that the hatch is still open afterwards.